Code written against the auto-indicator and panel-meter naming refers to placements and colour modes through `RTPanelMeter` (for example `RTPanelMeter.PANEL_METER_ABOVE`, `METER_CENTER`, `COLOR_BY_ALARM`, `TAG_STRING`). None of these names exist, so that code does not compile. Those names should resolve on `RTPanelMeter`, and on its subclasses through inheritance. Each placement name should put the meter where its name suggests on a y-up plot. Without this, callers have to translate every placement into the `PanelMeterPositionType` constants by hand, and the mismatched directions make that easy to get wrong.

`RTPanelMeter` keeps its placement in the int field `panelMeterPosition`, which defaults to `PanelMeterPositionType.OUTSIDEBARENDTYPE`. Colour modes come from `AlarmIndicatorColorModeConstants`. The string types live on `RTGlobals` as `STRINGPANELMETER_TAGNAME` and `STRINGPANELMETER_UNITS`. The names the callers use have no home, so the fix is to give them one.

I am adding them as int constants on `RTPanelMeter`, each aliasing an existing value. Because `panelMeterPosition` and the related properties are ints, existing call sites keep working. A new enum would force casts everywhere. Putting the constants on the abstract base means `RTStringPanelMeter` and the other meters expose them through inheritance.

Choosing the mapping is the subtle part. As I read `CalcTextPosition` with y up, several placements land opposite to what their names say:
- the scale-relative types go outside the plot;
- `BOTTOMOFGRAPH` ends up above it;
- `ABOVEREFERENCETYPE` ends up under its reference, and `BELOWREFERENCETYPE` over it.

So `PANEL_METER_TOP` maps to `BOTTOMOFGRAPH`. `METER_ABOVE` and `PANEL_METER_ON_REF_ABOVE` map to `BELOWREFERENCETYPE`. `METER_BELOW` and `PANEL_METER_ON_REF` map to `ABOVEREFERENCETYPE`. I'll document this in the summary comment so nobody "corrects" it later.

Some names are deliberate duplicates. `NO_COLOR_CHANGE` and `COLOR_BY_BORDER` are both 0. `COLOR_BY_ALARM` and `COLOR_CYCLING` both equal `CONTRASTING`. `TAG_STRING` and `UNITS_STRING` point at the `RTGlobals` string types.

Alongside this I need `RTGlobals` to exist with those string-type constants. `RTStringPanelMeter` gets its own `TAG`/`UNITS`, and the other alias holders (`RTGraphTypes`, `RTAlarm`, the scroll-frame modes) need to line up so the same caller code compiles throughout.

A test should pin the exact values, not just that the code compiles:
- `RTPanelMeter.METER_ABOVE` equals `BELOWREFERENCETYPE`;
- `PANEL_METER_TOP` equals `BOTTOMOFGRAPH`;
- `PANEL_METER_ABOVE` equals `MINSCALEOUTSIDETYPE`;
- `TAG_STRING` equals `RTGlobals.STRINGPANELMETER_TAGNAME`;
- `COLOR_BY_ALARM` equals `AlarmIndicatorColorModeConstants.CONTRASTING`.

Ideally the test also checks that a meter placed with `METER_ABOVE` really ends up above its reference.